The shared logging severities and command-change flags now use PascalCase member names (Warning, Error, Enabled, Values) instead of the old uppercase ones. The table design "new line" command (EaCommandTdLineNew) still refers to WARNING, ERROR, ENABLE and VALUE, so it no longer compiles against the shared code. Please bring this command in line with the renamed members. Its behaviour should stay exactly as it is: the same warnings and errors logged at the same severities, and the same value-list refresh raised when enabling changes, so the ribbon keeps tracking the command.

This command builds its value list in CreateValueListInternal and CreateValueListForOneCellInternal. It clears the list and logs a warning when the table design manager, the address manager, the grid cell or the matrix is null. An exception while building the list is logged as an error and swallowed. A missing axis text is also logged as an error. OnCommandChanged reacts to an enable change by syncing each value's enabled state, and if any value flipped it raises a second notification for the value list. All of this uses CoLogger.Severity.WARNING and ERROR and CoeCommandChangedFlags.ENABLE and VALUE. Those members have been renamed in the shared enums, so this file is now one of the places that break the build.

The fix is a mechanical rename. WARNING becomes Warning, ERROR becomes Error, ENABLE becomes Enabled, and VALUE becomes Values. The other call sites already settle on these names: the sibling tabledesign command's OnCommandChanged and the core commands use them. The ribbon code also collapses the old Value spelling into the single Values flag. I want this file to match, so there is only one name per meaning.

The shared enums could carry obsolete aliases for the old uppercase names instead, and I'm not doing that. The ribbon handler converts ChangedProperty to its own UpdatePropertyFlags through an int cast and tests bits, so the flag values clearly matter. Extra alias members would make the enums more confusing to read and would keep the old spellings around. Since every caller is being updated anyway, a clean rename is simpler.

One edge case needs care: the recursion in OnCommandChanged. The outer branch only runs when ChangedProperty equals Enabled, and the nested call carries Values. As long as Enabled and Values stay distinct members, the nested call can't re-enter the branch and loops at most once, just as it does today. The comparison is an exact equality, not a bit test. So an event that combines several flags still won't trigger the value sync, and I keep it that way rather than quietly changing semantics during a rename. The log messages and the choice of warning versus error at each site stay as they are.

Other places still need a look. The core command no longer uses the removed VALUES spelling when it clears its values. Its messenger calls use CoeMessageType names, which are changing as well. The ribbon plugin maps changed flags to controls and calls RefreshValueList on commands that support it when the Values bit is set. Any remaining references to the old uppercase names elsewhere in the project probably need the same treatment, and a full build will find them.

A test should show that the project compiles. It should also cover two behaviours. First, raising an Enabled change on this command when a value's enabled state differs produces exactly one additional Values notification, and raises none when nothing flips. Second, a Values notification reaching the ribbon code causes the value list to refresh. A check that the null-manager paths still log at the warning severity and the exception path at error would guard against the rename mapping a site to the wrong member.